The player transfer row sets up its data through helpers with opaque names such as ProgressHolder119, ProgressHolder13 and ProgressHolder109. Nobody reading the constructor or the derived-field setup can tell that these fetch the player's transfer, the transfer's info record, or a transfer date. This makes the code hard to review, and it is easy to wire the wrong helper into a chain. The accessors should carry descriptive names that say what they return, and every caller should behave exactly as it does today.

Today the row stores the player, then sets this.transfer from ProgressHolder119.Fetch(player). Several derived fields come from the same transfer. CairnHolder and SharedHolderAb each run a chain through ProgressHolder13, then a different middle step, then TextTag and ServiceHolder12, and end with ToString. TransferRowValueSetter goes through YarrowCache on the ProgressHolder13 result. TransferRowTypeSetter goes through TransferInfoTypeReader on that same result. DumperCatalog gets ProgressHolder109 applied to the output of TransferDateRecordReader. The neighbouring helpers already have readable names (TransferDateRecordReader, TransferInfoTypeReader), so the opaque ones stand out.

I am renaming these helpers rather than wrapping them in new aliases, because an alias would leave two names for one thing. ProgressHolder119 becomes PlayerTransferReader, ProgressHolder13 becomes TransferInfoReader, and ProgressHolder109 becomes TransferDateReader. The renames have to reach every caller, and this is not just this file. The player tabs code calls ProgressHolder119.Invoke(filter.Player).IsValid() to decide whether a tab appears, and its comments name the helpers too. The same sweep also gives clearer names to other holders used elsewhere, such as the player team, staff contract, league colour and role readers. Comments that mention the old names need updating, otherwise they describe names that no longer exist.

Nothing about ordering or behaviour should move. The transfer must still be assigned before the derived fields walk it. Each chain keeps its steps and its ToString calls. A test should construct a row for a player with a known transfer and check that the name, value, type and date fields match what they were before. It should also check that the transfer tab appears only when the transfer reports IsValid.